Strategy view models each compare against their own notion of a "running" status: StrategyInstanceStatus.Executing in the basket futures index arbitrage view model, and Running, Strategy_Running, Started or Passby elsewhere. Pause/resume should enable consistently on one shared status value across all strategy screens.

In the basket futures index arbitrage view model, the pause/resume command and CanPauseResume both check Status against StrategyInstanceStatus.Executing. Other strategy view models check against different names for the same state, such as eStrategyInstanceStatus.Running, InstanceStatus.Running, EnumStrategyStatus.Started and StrategyStatus.Running. So whether a strategy counts as "running" depends on which enum a screen happens to use. I am consolidating on StrategyStatus.Executing. Here that means switching both checks from StrategyInstanceStatus.Executing, so the can-execute check and the execute handler's recheck stay in step.

Behaviour should not change. Pause/resume is still enabled only while Executing, and IsPaused still decides between DoResume and the pause path. Sibling view models get the same treatment. Whatever sets Status on this class probably also needs to use the shared enum type, and I still need to check that. A test should confirm that CanPauseResume is true only for Executing and false for other states such as Stopped.